The admin panel opens for every player who presses O, whatever their roles. Opening it should depend on roles. A super admin gets the full menu. A player holding only a panel's own role sees that panel's button alone. A player with no admin role gets no menu at all. This keeps admin tools away from ordinary players.

In this video-stream test, the player presses O to cycle the stream to hall-low. The comment notes that O also opens the admin panel, so the test presses Escape afterwards to close it. It does the same after the second O at the end. Once the panel is gated by role, a test player with no roles gets no panel from O, so those Escape presses and the comment no longer describe anything. I drop them instead of granting roles here, because this test is about streams and volume and should run as an ordinary player.

The admin-panel tests elsewhere need to change to match. They should check that O alone leaves AdminParentSubview inactive. After GiveRoles with SuperAdmin, the panel should open. With only WeatherAdmin, exactly the weather button should be active, and GiveRoles(0) should hide the panel. The debug test grants SuperAdmin first and resets roles to 0 at the end so later tests are not affected.